This file has a few readability problems that confuse anyone maintaining it. The note explaining why response id 272 reports both a paper-out entry and a cover-open entry sits in the status-flag section, next to the Fiscalized check. It should be beside the branch it describes. Two local names are also misleading. In the EAN-13 routine, the bitmap is called getImage, which reads like a method name. In the send-file routine, the destination path is called strDest1. Both names should say what the value is. Behaviour must stay exactly the same.

Right now the mapping from responseId to messages adds two strings when the id is 272: "[PrinterNoPaper][Kagit Bitti]" and "[DeviceCoverOpen][Cihaz Kapaklari Açik]". The comment that explains this sits further down, among the statusResponse flag checks, between Fiscalized and FiscalMemoryAlmostFull. Nothing nearby relates to id 272, so a reader either misreads it as a note on the fiscal flags or never finds it while looking at the 272 branch. I will move the comment, unchanged, to sit just above the else-if for 272. A comment line between two else-if branches is fine in C#, because the else still binds to the preceding if, so the chain is not broken.

In the EAN-13 method, the result of ean13.CreateBitmap() is stored in a local called getImage. The same value is passed to img.save1bpp and then returned. A name that looks like a getter is confusing for a plain Bitmap, so I will call it barcode. I considered naming it bitmap, but barcode says what the picture holds. There are three uses: the declaration, the save1bpp argument and the return. All three must change together, or the code will not compile.

In the send-file routine, strDest1 holds targetDirectory, a backslash and Path.GetFileName(fileToPushToDevice), and is then passed to BmsSdkLib.fp.SendFile. The comment above it already calls this the device path, so devicePath matches the comment and drops the unclear "1" suffix. It is used in two places: the assignment and the SendFile call. I will leave the odd spacing and trailing whitespace on that line alone to keep the edit narrow.

All of these are locals or comments, so nothing outside the methods can depend on them. No public signature changes, and no other file needs touching. No test can observe a renamed local. Still, existing tests should confirm two things. First, id 272 still yields both entries, in the same order. Second, the barcode method still returns the bitmap it saved, and SendFile still receives the joined device path.